On the food form, clicking the search button on the item lookup (lkpItem) or on the stock lot lookup does nothing. No item search or lot search dialog opens. Users have to be able to open these searches to pick an item and its lot. Clicking the search button should open the right dialog again.

Both ButtonClick handlers only open a search when e.Button.Kind equals ButtonPredefines.Ellipsis. The first then opens Pesquisa.FormPesItens and the second opens Pesquisa.FormPesLoteEstoque. If nothing happens on click, the search buttons on these editors are probably set to a different kind. Combo is the likely one, and I still need to confirm that in the form's designer setup. The other lookup forms are being brought in line the same way: each handler's Kind check is matched to the button that editor really has. So I will change the check to Combo and leave the editor's look as it is, rather than switch the buttons back to Ellipsis.

One edge case: if either editor has another button that is also Combo, that button would open the search too, so I need to check both button collections. The second handler has an earlier branch that focuses lkpItem and returns, and that branch should still run before the search check. A test should confirm that clicking the search button opens FormPesItens or FormPesLoteEstoque, and that the editors' other buttons do not.